When the shop is opened on its video tab, the filter labels should come from the video lessons' grades, such as "七年级微课". They should not repeat the general textbook grades like "八年级". A test should lock this in so the video tab keeps its own grade filters.

The existing test opens the shop through NewMain and OpenShop. It checks that the textbook grades, publishers and subjects ("七年级", "八年级", "人教社", "北师大", "数学", "语文") are all among the default labels. It also checks that the moduleShop host view is the same object as ShopFactory's GetShopView. Nothing yet covers what happens when the shop opens on the "video" tab, so that tab's filters could quietly fall back to the textbook grade list. The fix for that lives in other code that I still need to look at; this test is the guard for it.

I am adding a separate block to the same test method, with its own NewMain inside its own using, so the video tab starts fresh and no state leaks in from the first shop. The assertions should be narrow: "七年级微课" is among the labels and "八年级" is not. That pins the grade source without tying the test to the full label set, which may change as content changes.